GetCommandSpell takes a flag for which hand to query, but it always reads the right-hand weapon. A command weapon in the off hand never yields its spell, and the right hand's command leaks into left-hand queries. Each hand should report its own weapon's command spell.

Right now GetCommandSpell(bool rightHand) ignores its parameter. It checks whether this.rightHand is a Weapon with a non-empty Command and looks that name up in SpellBook.GetSpell. The cause is name shadowing: the parameter is called rightHand and so is the field, and the body always uses the field through this. The fix is to choose the slot from the flag first, using this.rightHand when it is true and this.leftHand otherwise, then run the same Weapon and Command checks on that item. Keeping one method with a chosen slot avoids duplicating the lookup. Renaming the parameter would reach callers using named arguments, so I leave the signature alone.

Edge cases: a shield, an empty hand, or a weapon with no Command should return null. A test should equip a rod with Command "Fire" in the left hand only. It should assert that GetCommandSpell(false) returns the same instance as SpellBook.GetSpell("Fire") and that GetCommandSpell(true) returns null. Callers that pass false should probably get a look, since their results change.